The chunked downloader does not fit the shared downloader contract that the rest of the launcher is moving to. It has its own cancel method name, its own metrics object and settings and data interfaces, and no way for a listener to follow byte progress except a per-call callback. Two behaviours are also wrong. A cancelled download still goes on to verify files and may start a retry. A single chunk that exhausts its retries marks the whole downloader as cancelled. Progress should flow into the updating context, cancellation should stop cleanly, and failures should surface as failures.

The downloader currently keeps its own IDownloadMetrics, built as a DownloadMetrics over the jobs monitor. Every chunk read calls IncreaseDownloadedBytes on it, and then job.Callbacks.OnProgress. Progress is reported to a metrics object that nothing else in the updating flow shares. The UpdatingContext passed into the constructor already sits in _context, so I'll make Metrics that same object and record bytes through AddDeltaSize. The byte count then lands where the rest of the launcher reads progress. This means several workers call AddDeltaSize concurrently on one context, so that method's thread safety still needs a look. The interfaces IJobsMonitor, IDownloaderSettings and IDataContainer give way to the concrete JobsMonitor, ChunkedDownloaderOptions and IJsonSerializable. The typed Download<T> then lines up with DataSerializer's constraint.

For the shared contract, CancelDownload becomes Cancel, matching what IDownloader declares. Every caller of the old name has to be updated. I also want callers to be able to observe bytes without threading a lambda through every Download call, so I'm adding a ProgressChanged event of Action<long>. I'll combine it with whenProgressChanges when building DownloaderCallbacks. The alternative was invoking the event separately inside the read loop, but folding it into the existing OnProgress keeps one invocation point. Delegate combination tolerates either side being null, and OnProgress is already invoked with the null-conditional, so both null is fine. One catch: the combined delegate is a snapshot taken when the round starts. A handler subscribed mid-download won't be called until the next round.

On cancellation, Cancel only sets _isCanceled. After StartJobs returns, the code currently goes straight into DownloadHelper.VerifyFiles. On a cancelled run that verification will probably find half-written files invalid and lead into another attempt. I'll return right after StartJobs when the flag is set, so a cancel ends the run without verification.

That early return makes the retry path dangerous. When a chunk fails NumberOfRetries times, the code sets _isCanceled before throwing the WebException. Once cancellation short-circuits after StartJobs, a failure would look exactly like a user cancel, and the run could end quietly instead of reporting the error. It also leaves the downloader flagged as cancelled, which probably affects later use unless something resets the flag. I'll stop setting the flag there and let the exception carry the failure. How StartJobs surfaces an exception thrown by a worker still needs checking, so the error does reach the caller. Other workers may keep pulling chunks after one gives up, which is acceptable.

Tests should pin down several things. Metrics is the same instance as the context passed in. Downloaded bytes accumulate through AddDeltaSize. A ProgressChanged handler and a whenProgressChanges callback both receive every read count, and a download with neither does not throw. Cancel followed by a finishing round skips VerifyFiles. Exhausting retries raises a WebException and leaves _isCanceled false.